The AIS voyage settings dialog has three weak spots that no test covers. On a device whose numbers use a decimal comma, the numeric fields can show a value such as draught in a form that saving does not read back the same way. On a device where the ship-type database file does not exist yet, the dialog may fail to open. And emptying a numeric field before the settings are saved and reloaded may break the save. The dialog should behave correctly in all three cases, and tests should keep it that way.

The dialog fills its numeric fields (draught, air draught, length, beam) with a plain ToString, so the device culture decides the decimal separator. Under a comma culture, 2.5 shows as "2,5". Saving probably parses without regard to culture, so the value can change on a round trip. The fix on the dialog side is to format with the invariant culture. I want a test that opens the voyage settings with a comma decimal separator and still expects "2.5" in txtDraught. The culture has to be changed on the device thread with Device.Run. I clone the current culture and change only its NumberDecimalSeparator, so dates and other formats stay as they are. I restore the original culture in a finally block so later tests are not affected, and I switch it back right after the menu opens, because the dialog fills its fields at that point.

For the fresh database, the setup creates Loaded twice and never creates Transponder, so a brand-new aisTypes.db probably has no Transponder table. The dialog then fails when it reads transponders. The new test moves the db file out of the way, opens the voyage dialog, and checks that spTransponder exists. It moves the file back with overwrite in a finally block, because opening the dialog will have created a new file. The previous shared connection should also be closed before a new one is opened, or that file may stay locked.

Saving should not fail on empty fields. The MMSI now gets a guard for empty text, but I still need to check how draught is parsed when its field is empty. The save-and-reload test clears txtDraught before going back to the general tab and reloading, so that path is exercised.